In the inverter editor, the maximum AC power entered for a user-defined inverter is not kept. After a restart, editing the inverter shows no value in that field. The system sizing relies on this figure, so it must persist and reappear when the inverter is edited.

The code that fills the editor from a `Wechselrichter` sets each field from its property through `DatenUmrechnung.ArrToStr`, for example `PacNenn` into `txtPacNenn`. `PacMax_VA` is skipped, so the max AC power field never shows a stored value. The save side has the same gap: next to `WR.PacNenn = txtPacNenn.getValueAsDecimal()` it never writes `PacMax_VA`. Both directions need fixing. Fixing only one would still lose the value. I load `TextBoxMaxACLeistung` from `p_wr.PacMax_VA` with the same `ArrToStr` call as its neighbours, so the formatting stays consistent. On save I read it back with `getValueAsDecimal`, like the other numeric fields.

The test should save one inverter with a max AC power of 10000 and check that the user database holds 10000 for `PacMax_VA`. It should then open a fresh editor on that database, select the entry, press edit, and assert that the field reads 10000 again. The test's save helper needs this value as an optional parameter, defaulting to empty, so the existing tests keep working unchanged.